Header entries for block vectors (spike files and continuous or named continuous data) come out wrong when the header does not sit at the start of the buffer. The metadata is read from the wrong position. Parsing should work at any offset within the buffer.

The factory reads the header from aTarget at aOffset, then switches on lHeader.DataType. For SpikeFile it calls DiscontinuousBlockVectorMetadata.Deserialize, and for ContinuousFile and NamedContinuousData it calls ContinuousBlockVectorMetadata.Deserialize. Both calls pass (int)lHeader.Size as the start of the metadata. That value is relative to the header, not to the buffer, so it is only right when aOffset is zero. Any header embedded deeper in a buffer has its metadata read from near the front, which gives garbage or out-of-range reads.

The fix is to pass aOffset + (int)lHeader.Size in both branches. Changing the Deserialize methods to take a relative position instead would ripple into other callers, so I keep it local here. The default branch still throws NotSupportedException. A test should parse a header placed at a nonzero offset and check that the metadata matches the header at offset zero, for both the discontinuous and continuous types.